When a user adds a new line to a document in the Parast form, the line's stock coefficients are never filled in. These are the quantity debit and credit coefficients and the sales and purchase order-quantity coefficients. Existing lines work, but a brand-new line keeps them empty, so the line does not move stock or orders as its document type says it should. New lines should get the same coefficients from the document type's parameters as existing lines do. Lines that already hold the right values should still be left alone.

The block in Parast works out four coefficients for each line of ΚινήσειςΕιδώνBindingSource from CL_ParastParamsEpir. i_ΣυντΧρεώσηςΠοσότητας and i_ΣυντΠίστωσηςΠοσότητας come from the sign of Ποσότητα. i_ΣυντΠοσότΠαραγγΠωλ and i_ΣυντΠοσότΠαραγγΑγο come from the sales and purchase order-quantity settings. Each value is written to its column only when the column's current value differs from it, so rows that already hold the coefficient are not touched and not marked as changed. Each comparison sits in its own Try with a Catch.

The trouble is a new line. There the columns hold DBNull, not a number. Comparing DBNull with an integer using <> cannot be done in VB, so it throws. Control jumps to the Catch and the assignment is skipped. The Try blocks hide this. Nothing visibly fails, but all four coefficients stay empty on the new row, and the line would probably be saved without them.

The fix is to treat an empty column as "different". I check IsDBNull on the column first and join it to the old comparison with OrElse. Short-circuiting matters here. With plain Or, VB would still evaluate the comparison on DBNull and throw. With OrElse, an empty column goes straight to the assignment, and a filled column is compared exactly as before. I keep the "write only when different" rule instead of assigning every time. Assigning unconditionally would also fix new lines, but it would dirty every row on each pass, which the existing comment says to avoid. Another option is a Nz-style helper that maps DBNull to zero. I reject it: for a document whose coefficient really is 0, the empty column would look equal and stay empty, which is the same bug again for one side. I also extend the comment on the debit coefficient to mention the empty case, so the reason for the extra check is clear.

The edge cases follow from the existing logic. When Ποσότητα is 0, both debit and credit are 0, and an empty column must now get 0 written, which the IsDBNull check ensures. A negative Ποσότητα gives credit the absolute value, as before. A row whose column already equals the computed value is still not written. A non-null value that differs is still overwritten, as it was.

I apply the same guard to all four columns: ΣυντΧρεώσηςΠοσότητας, ΣυντΠίστωσηςΠοσότητας, ΣυντΠοσότΠαραγγΠωλ and ΣυντΠοσότΠαραγγΑγο. Other parts of this class may compare row columns with numbers in the same way, for example further down this routine. Those still need a look, because a new row would hit the same silent exception there.

A test should go through the form as a user would. It creates a document type whose parameters move quantity and the party's balance, and opens Parast for a new record. It picks the type and the party, adds a line with item code, quantity and price, and saves. It should then read the stored line back from the database and check that the debit and credit quantity coefficients match the type's Ποσότητα sign, with the correct side set to 1 and the other to 0. It should also check that the order-quantity coefficients equal the type's settings rather than being empty. A second case with an existing line whose values already match would confirm that those rows are not rewritten.